Clinic profile create/update requests must always carry a consultation service, even when a clinic has none to assign. Clients also cannot say which existing profile they mean. Callers should be able to leave the consultation service out and to target an existing profile in the same request.

Today ClinicProfileCreateUpdateDto declares ConsultationServiceId as a non-nullable Guid. When a client omits it, it binds to Guid.Empty instead of meaning "not set", and that empty value probably gets stored or looked up as if it were a real service. Nearly every other setting on this DTO is already nullable (ExaminationTemplateId, BillingModel, DefaultSlotDurationMinutes and the rest), so making ConsultationServiceId a Guid? fits the existing pattern. I also want an optional Id so one payload can express both "create" (no Id) and "update this profile" (Id given). That avoids a separate update DTO or needing the id only in the route.

Whatever consumes this DTO still needs a look. Service or mapping code that reads ConsultationServiceId as a plain Guid has to handle null, and the entity column may need to allow null. The create path should ignore or reject a supplied Id that doesn't exist. Tests should pin down that a missing consultation service is stored as null rather than Guid.Empty, that a request without Id creates a profile, and that a request with a known Id updates that profile.